The import test for old .P2z project files does not reflect what a user experiences. It runs the import routine on its own, on a database it sets up itself, and then reads the result from a static field. It never checks that the imported project actually appears in the main window's diagram. A failure in how the program runs the import, or in how the result reaches the view, would go unnoticed. I want the test to run the import the way the started program does after the user picks a file, and to check the diagram the main window shows.

Today the fixture derives from the shared NUnitTest base and calls InitDB in a one-time setup. That setup also seeds DataProvider.Components with a single known substance, "olie". The import test writes a small zip holding the project XML and passes it to the static Import helper, which builds DoWorkEventArgs itself and calls the import directly. The test asserts that the result is null, then reads ImportOldProjectHelper.doc. From that document it checks the pipe, pit and river units, their values, the filtered substance table and the two links.

The weakness is that none of this touches MainForm. In the program, the menu item sets the file name and a progress form after the file dialog, then starts the bgwImport worker. The worker's handlers presumably report progress to that form and, on completion, hand the document to the myView GraphView. A broken completion handler, a missing progress form, or a view still showing the old document would all pass the current test. The test database from InitDB is also separate from whatever the started program loads.

My plan is to start the real MainForm through the same harness the reworked GoViewTests now use, and to drop the base class and the one-time setup. I set DataProvider.Components after the form starts, because startup probably reloads provider data and would otherwise overwrite the seeded substance. Clicking the menu item is the obvious alternative, but it opens a file dialog that would block the test. Instead I put values into the private importFileName and importProgressForm fields, as the menu item does after the dialog. The progress form is built around the worker, so progress reports have somewhere to go. Then I call RunWorkerAsync.

Waiting needs care. The worker's completion is posted back to the UI thread, so I pump Application.DoEvents while worker.IsBusy. As far as I understand BackgroundWorker, IsBusy clears in that same posted callback just before the completed handler is raised. So the handler has run by the time the loop ends, and the view should hold the imported document. If the import never finishes, the loop spins, and the runner's timeout is what would stop it. Assertions sit in a try with Stop in finally, so a failing check still closes the form and does not leak into other fixtures. I add a using for System.Windows.Forms to reach Application.

The Import helper stays because the fixture's other tests probably still call it. Without the base class and the InitDB setup, those tests still need a look to confirm they do not rely on that database or on the seeded components. A short comment on the test should say it follows the menu item's path after the file dialog.

The test should pin down that the GraphDoc in myView is the same instance as ImportOldProjectHelper.doc. That proves the worker's result reached the window. Beyond that, all the existing content checks should now run against the view's document: names, id, position, the converted length and volume, only "olie" surviving in StoffenSubData, two links, and the pipe-to-pit and pit-to-river destinations. I drop the check on the event args' Result, since the worker owns those now. An import error should still surface as missing or wrong nodes.